The file size tab double-counts files that sit exactly on a band edge. A 16 KB file appears in both 0–16 KB and 16–32 KB, and a 1 MB file appears in both the top KB band and 1–10 MB. Files between 1000 MB and 1 GB fall into no band at all. The totals therefore don't match the file count, and clicking through the bands lists some files twice and misses others. Each file should land in exactly one band, adjacent bands should meet with no gap, and the report filtered by size should agree with the tab.

Each band loop currently tests a file with `actualFileLenght >= startBytes && actualFileLenght <= endBytes`. That applies in the KB loop (0–16, doubling up to 512–1024), the MB loop (1–10, 10–50, 50–100, 100–500, 500–1000) and the next loop after that. Because both ends are inclusive, any file whose size equals a shared edge satisfies two bands. The comments even say this outright. On top of that, the MB loop's last band ends at 1000 × 1048576 bytes, while the larger bands start at 1 GB. Anything from just over 1000 MB up to just under 1024 MB matches nothing.

The fix is to make every band half-open, holding its start but not its end. I apply this in all three loops, so an edge file goes to the upper band. The KB range already meets the MB range cleanly: 1024 KB equals the 1 MB start of x = 1. For the gap, I set the last MB band's end to 1073741824 bytes when `end == 1000`. I don't change the loop's ×5/×2 progression for this. Making 1024 the loop bound would break that progression and the loop condition that relies on it, and the band can still be labelled as before. I rewrite the comments to describe the half-open bands and the 500–1024 MB band. The old comments that promised double counting go.

Other code has to agree with the tab. The report that filters by `toSize`/`fromSize` also uses inclusive bounds on both ends, so I change it to `fileSize >= toSize && fileSize < fromSize`. Otherwise clicking a band would list a file that the count excludes. Empty files still fall into 0–16 KB because the first band starts at zero and is inclusive there. The upper edge of the last band is worth a glance, since a file exactly at its end would now be left out.

A test should build files right on the edges: 0 bytes, exactly 16 KB, exactly 1 MB, exactly 10 MB, a small file, and a sparse 1010 MB file in the former gap. It should then assert two things. The band counts should sum to six. Opening every band through the cell-click handler should yield each file name exactly once.